When a product group is picked on the dashboard, the sales-by-subgroup figures for the current period and for the same period a year earlier are wrong. The filter sends only the first character of the group, so every group whose code starts with the same digit or letter is lumped together. The dashboard should show only the subgroups of the group the user chose, both in this screen and in the other dashboard screen that filters by group the same way.

Right now the `grupo` value comes from a label that has the group code, then " - ", then the description. The query binds `grupo.Substring(0, 1)` to `:grupo`, and the SQL uses `LIKE :grupo || '%'`. With a single character, a group such as "10" also pulls in "11", "12" and so on. This happens twice, once for the selected dates and once for the year-earlier comparison, so both figures are inflated the same way. The other dashboard screen has the same problem: it builds `grupo.Substring(0,1) + "%"` itself and passes that as the parameter.

I want the whole code, so I take the part of the label before " - " with `grupo.Substring(0, grupo.IndexOf(" - "))`. This uses the separator the label already has, so I don't need a second lookup or any knowledge of code lengths. If the separator is missing, IndexOf returns -1 and Substring throws. The existing catch block shows that message, the same way it already handles bad input, and the comment above the parameter has to say this now. A null `grupo` still throws as before. Codes that share a prefix can still overlap through LIKE, for example "1" against subgroups of "10", which is probably worth a look in the SQL later.

Every place that binds the group needs the change: both queries here and both in the other screen. A test should check that a label like "12 - X" binds "12" here and "12%" there, that group "12" no longer includes subgroups of group "13", and that a label without " - " ends in the error message.